The command-line host that drives a feature headlessly can hand a workflow a map tap, a tap and hold, a button, a shot, a position and a wait. It has no way to hand it a picture, so a workflow that waits on the camera stops there. An example is marking up an issue at the current position from a measure feature's tap-and-hold menu. We want a Photo=FILE argument that makes the camera on the shown panel take that picture file, as if the user had taken it. That lets the mark-up-issue flow run end to end and be tested.

Hand maps each Label=value argument to a user action. It covers Tap and Hold on the map, Shot from the instrument, Position from the receiver, Menu entries, Status bar clicks and Wait. None of these reaches a camera, so a panel holding a GCCameraControl never hears that a picture was taken. A flow such as MarkUpIssue, which keeps a photo and stores the issue point, cannot finish. The fix is one more branch in Hand. It finds the first GCCameraControl among PanelControls() and calls its UserPictureTaken with the file path, inside WorkflowManager.Instance.Invoke like the other UI-touching actions.

I find the camera among the controls of the panel shown, with PanelControls(). I probably could push the picture into the job or a device before the workflow opens, as Position or Point do. But a picture is a user act on a control, like Hold or Status, so it belongs with them. If no camera is shown, the null-conditional call does nothing, the same as Status with an unknown kind. I resolve the camera before Invoke, so PanelControls() is read on the calling thread. That probably needs a check that it matches how other branches read panel controls. The summary comment on Hand and the header comment listing Tap, Hold, Button and Shot both need Photo added.

The test should run FEATURE_EXISTING_FXL_MAP with a calibrated Site, a Position, a Hold near it, Menu=MarkUpIssue and Photo pointing at a temp file. It should assert that the issue point is stored at the position with a photo-overview record type, and that Photo_1.jpg lands in the media path. A second case without calibration should show the refusal and store nothing.